DpbClass cannot be driven from a console program or a test harness. Its analyze, build and compress workers are not ready to report progress unless the host configures them first. The class should work as constructed, so the library can build driver packs without a WinForms front end.

The DpbClass constructor creates three BackgroundWorker instances, backgroundWorker_Analyze, backgroundWorker_Build and backgroundWorker_Compress, and wires only their DoWork handlers. WorkerReportsProgress keeps its default of false. The DoWork bodies probably call ReportProgress, and BackgroundWorker throws InvalidOperationException when that flag is off. A new console example and the xUnit tests run these workers directly on a fresh DpbClass. For them, the exception would surface as an error instead of the expected result. Up to now the hosting form probably set the flag itself, which needs a look.

I could make every caller set the flag, or guard each ReportProgress call. The class owns and exposes these workers, so it should set WorkerReportsProgress = true on all three in the constructor. If the form also sets it, that is redundant but harmless. I am not touching cancellation support. Tests should run each worker on a new DpbClass with no extra setup and check that it completes with its normal Result, not an error.